The error-log timestamps in the reminder form (frmNhacNho) use a 12-hour clock with no AM/PM marker. An entry written at 02:15 in the afternoon reads the same as one written at 02:15 at night. When we read the log to work out when XMLToView, the list click, dismiss or snooze updates, CheckTime or the time combo failed, we cannot tell morning from evening, and entries cannot be sorted into order. Every log line this form writes should carry an unambiguous 24-hour time, in the same day-month-year layout as before.

Each catch block in this form builds its log line the same way. It formats DateTime.Now with the pattern "dd-MM-yyyy hh:mm:ss", then appends a tab, the method name such as frmNhacNho.XMLToView or frmNhacNho.UpdateDataSoonze, another tab and ex.Message. It passes that line to process.WriteLog with pathFileLog. In .NET, "hh" is the 12-hour hour. The pattern has no "tt" designator, so 13:05 and 01:05 both come out as "01". The date part is fine. Only the hour is ambiguous.

I could add "tt" to keep the 12-hour clock with a marker. That would make the output depend on culture, since some cultures give an empty or localized designator, and the times would still not sort correctly as text. Switching "hh" to "HH" is the smallest fix. It keeps the column layout and separators exactly as they are, so anyone or anything reading the tab-separated log sees the same shape with a correct hour. I could also move the format string into one shared helper. But the same literal is repeated across several forms, including frmHoSo, frmInformation and the class with CheckTimeHenNhacNho. Changing the letter in place in every file keeps this fix narrow and consistent, and I leave any refactor for later. The other files need the same edit, and I'll grep the project for any remaining "hh:mm:ss" beyond what I touch.

Edge cases: midnight now prints as 00 rather than 12, and noon prints as 12, which is what a 24-hour reader expects. The "dd-MM-yyyy" part is untouched. The ":" separator in a custom pattern is still the culture's time separator, the same as before, so that part of the behavior does not change. Nothing else in the catch blocks changes. listViewContainer.EndUpdate still runs before logging in XMLToView. UpdateDataSoonze still returns isUpdate, and CheckTime still returns lctTemp.

For a test, I would format a fixed DateTime with the afternoon hour 14:30:05 using the log pattern and assert that it yields "14:30:05", not "02:30:05". I would check a time just after midnight yields "00". A time-of-day should produce the same hour across a couple of cultures. Because the pattern is inline in each catch block, the practical check is probably to force an exception in one handler and read the written line. Or, better, assert on the format string through a small shared constant if one is introduced later.